Two test classes each keep their own private copy of the same helper for pressing a main-window toolbar button by index, under different names (Toolbar and Tool). The duplication should go, with one shared way to click a toolbar button, so tests stay consistent and easier to maintain.

The AppHost module already holds shared test plumbing such as CallPrivate, which invokes a private handler on a form as its event would. Two test classes each wrap CallPrivate in a private shared helper. MainJobTests has Tool(f, index), and the other test class has Toolbar(f, i). Both call CallPrivate with "ToolBar1_ButtonClick", passing f.ToolBar1 and a ToolBarButtonClickEventArgs built from f.ToolBar1.Buttons at that index. The bodies are identical; only the names differ. That is exactly the kind of helper AppHost is for, so I'll put a single public ClickToolbar(f, i) there, next to CallPrivate, with a doc comment.

Then I delete both private copies and switch every call site, passing the same indices as before (2, 3, 8, 9, 13, 16 and 21). The tests themselves should pass unchanged, since the event arguments are built exactly as they were. The test classes can probably call ClickToolbar without qualification the same way they already call CallPrivate, but I should confirm that import or module scope covers them.